The test base class lets a typed command fail silently: when the host rejects a command, the test carries on with whatever was printed and may fail later, or pass, for the wrong reason. The gameplay tests also need an easy way to reach a given career level with that level's saved progress, without repeating the menu steps in every test.

Right now Enter in GameTest just runs each command through Host.Command inside Printed and returns the captured output. If the host prints an "error:" line because it doesn't recognise or can't run a command, nothing checks for it, so a typo in a test script only shows up as some unrelated assertion. I want Enter to assert that the printed text does not contain "error:" before returning it. That way every test that types commands gets the check without changing anything, and failures point at the command the host refused. Tests that expect an error to be printed would now fail, so I probably need to look for any existing tests that rely on that.

The new gameplay tests start a career level again and again. I'll add StartLevel(level). It sets DataStorage.Level to that level as the saved progress, then presses Play in MainMenu, Next in ModeSelection and Select in LevelSelection. Because it goes through Enter, it gets the same error check.